The scheduler views identify appointment types by bare numbers scattered through the code: 1000, 1001 and 1002 in the order-staffing view, 1100 in the progress view, and 1200 to 1203 in the rough-plan view. Readers have to rely on comments to learn that 1002 means "staffing for this order" or that 1000 is the order's own date span. It is easy to type the wrong number or to miss a spot when a value changes. Each fixed appointment type should have one named, shared definition that every view uses. Behaviour must stay exactly as it is today.

The order-staffing scheduler works with three fixed appointment types. It registers them in fasteAvtaleTyper as 1000 "Ordre", 1001 "Ordre-aktivitet" and 1002 "Denne ordren", next to 0 "Ikke valgt". Outside that list the same numbers come back as literals. In bemannOrdre mode a new booking gets avtaleType 1001. A dragged appointment whose LesAvtaleType is 1000 moves the order's dates and is not saved as an appointment. Several HentAvtaler filters look for staffing appointments with avtaleType == 1002 and a matching MedarbeiderNummer, and the staffing entries built in the toggle/add-participant code are created as 1002. The other scheduler views do the same with 1100 and 1200–1203. The comments carry most of the meaning: "// Ordre" and "// Bemanning" sit next to the numbers.

The problem is that each number is defined in one place and used in many. The 1002 value appears in the main-responsible check, in the delete-then-recreate logic for staffing, in two object initialisers, and in the lookup that returns the first staffing appointment whose employee still has a resource. If one of these drifts, for example someone writes 1001 where 1002 was meant, staffing lookups quietly return nothing and the UI just does nothing, since several paths simply return on an empty list.

I'll put named constants on AvtaleType itself, because every view already constructs AvtaleType instances and that class is the natural owner of the vocabulary. Order types become Ordre_StartSluttDato (1000), Ordre_Bemanning (1001) and Ordre_Bemanning_Denne (1002). The progress view gets Ordre_Fremdrift (1100), and the rough plan gets Grovplan_Aktivitet, Grovplan_Avdeling, Grovplan_Milepæl and Grovplan_EierAktivitet for 1200–1203. I considered an enum, but avtaleType is stored and compared as an int in filters, in constructors and in what LesAvtaleType returns. An enum would force casts at every boundary and possibly touch persistence. Integer constants keep the existing values and comparisons unchanged.

I need the constants to hold exactly the old values, since these numbers are persisted on stored appointments. Renumbering would orphan existing data. The 0 "Ikke valgt" entry isn't part of this set and can stay a literal. Inline comments that quote the numbers, such as "Type 1000 appointments…" and "staffing (1002) appointment", still give the correct values. I'll leave them in for now because they help anyone reading raw data.

Beyond this file, the progress view's 1100 registration and the rough-plan view's four registrations have to switch over. So does its check that shows Varighet, AntTimer and the date fields only for 1200 and 1203, which becomes Grovplan_Aktivitet or Grovplan_EierAktivitet. I should also search the project for other literal uses of these numbers, for example in data-access code or reports. I can't assume these three views are the only consumers.

Since nothing should change in behaviour, a test should pin each constant to its numeric value: 1000, 1001, 1002, 1100, 1200, 1201, 1202 and 1203. Any accidental renumbering would then fail loudly. It would also be worth checking that each view's fasteAvtaleTyper list still contains the same ids, colours and labels in the same order. A behavioural check should confirm that a drag on an Ordre_StartSluttDato appointment still routes to the order-date update, and that a staffing toggle still finds existing Ordre_Bemanning_Denne entries.